The chart layout editor has become a WPF control, but the Windows Forms dialog that opens it still expects a Windows Forms control. As a result the dialog cannot host the editor or give the editor's buttons to the form as its Accept and Cancel buttons. The dialog should host the editor again, with OK and Cancel behaving as before. The software ray–triangle test should also decide "origin at a vertex" with the same closeness check the chart's own ray code uses, not an unclearly named helper.

In ChartLayoutForm, the field, its construction and the Chart property all resolve to Cylarel.Chart.ChartLayout and ChartControl. ChartLayout is now a WPF element whose cmdOK and cmdCancel are WPF buttons. The form cannot add it to its controls, and it cannot assign a WPF button to CancelButton. I want a Windows Forms control that wraps the editor in an ElementHost and exposes real Windows Forms buttons. Clicking one of those buttons raises the editor's click and sets the DialogResult, so the form closes. The form then points at the WinForms types. CancelButton = m_ChartLayout.cmdCancel stays as it is, because the wrapper's cmdCancel is internal and is a Windows Forms Button. I still need to check the Chart setter body and wherever AcceptButton is set; both probably forward to the wrapper unchanged. The "m_ChartLayout" resources applied through ApplyResources also need a look, because the control type behind them is now different.

IntersectTriangle returns a hit at distance 0 when the origin coincides with a vertex. That test currently goes through bb.blk, whose meaning is unclear. I could write an epsilon comparison inline, but then the software path and the chart's ray code could disagree about what counts as close. So I'll add a small private AreClose. It converts each Vector3 to a Point3D and calls Cylarel.Chart.Drawing3D.Ray.AreClose. Point3D is a struct, so the conversion is cheap. The early return still leaves the barycentric refs as the caller passed them, and the comment says so.

Tests should cover three things. An origin at each of the three vertices returns true with distance 0, and the barycentric values stay untouched. A distant origin falls through to the normal intersection. In the dialog, Cancel closes it with DialogResult.Cancel, and OK runs the editor's OK handler before closing.